Several SQL-building methods in the DbHelper base class carry needless ceremony. SelectSql wraps the incoming joinSql delegate in a fresh JoinSqlDelegate<T> before calling it. The count, query and insert builders each store the builder's result in a local StringBuilder only to return it on the next line. This makes the code harder to read and review. The goal is for these methods to read as the one-line forwards they really are, with the generated SQL and the parameter lists staying exactly the same.

Right now SelectSql builds a new JoinSqlDelegate<T> from joinSql, invokes that copy with mEntity and out returnListPara, and returns the result through a local. Wrapping a delegate of the same type just makes another delegate that calls the same target, so it does nothing. The count builder takes RefModel.CreateSqlQuery's output, swaps TabName + ".*" for "count(*)", and parks the result in sbSqlQuery before returning it. SqlAutoCreateQuery and SqlInsertInto do the same parking step for CreateSqlQuery and CreateSqlInsertInto. None of these locals is used again, so each method can simply return the call directly.

I'm choosing direct returns over any bigger restructuring, such as merging the count and query builders, because the goal is readability with no change in behaviour. The out parameter is still assigned by the callee in every path, so the compiler's definite-assignment rules hold. StringBuilder.Replace works in place and returns the same instance, so returning its result directly is identical to returning the local. One edge case stays as it is, and I am not touching it here: if the generated select doesn't contain that exact TabName + ".*" text, no swap happens and rows come back instead of a count. I'll keep the comment that warns about it. Passing a null joinSql fails with a NullReferenceException either way, now at the call rather than at the delegate constructor.

The same tidy-up fits elsewhere in the helper: redundant collection casts before foreach loops, and doubled parentheses around a row-count check. A test should confirm that SelectSql returns the delegate's StringBuilder and the parameters it fills, and that the count, query and insert builders produce the same SQL text and parameter list as before for a sample entity.